The loader that reads the ultra cooldown entries from the embedded JSON holds the "group2Cooldown" value in a local called gg2v. That name matches neither the key nor the other locals. It should be renamed to follow the cdv and gcdv pattern, so the loader reads clearly. Behaviour must not change.

The loop deserializes cd_ultra.json and walks each entry. It skips any entry whose "ultra" flag is not true. For the rest it pulls "cooldown", "groupCooldown" and "group2Cooldown" into cdv, gcdv and gg2v, then stores the three Int values in ultra under the entry's key. The first two locals are abbreviations of their keys, so g2cdv (group2 cooldown value) is the natural name for the third. gg2v breaks that pattern, and it is unclear what it was meant to say. I'm renaming only that local and leaving the rest of the loop as it is. The lookup keys, the order of the array and the check on "ultra" stay the same.

The name is used in three places: the declaration, the TryGetValue out argument and the array initializer. All three have to change together. The tests are getting the same kind of naming cleanup at the same time, with names like Empty2 and t21 becoming descriptive. Nothing to pin down beyond a clean build and the existing tests still passing.